The public field on the attributes dialog is named StartDatePicker. There is no end date or range, though. It is the one date picker the dialog uses, next to TimePicker, to set a file's timestamp, so the name suggests the wrong thing to anyone scripting or testing the dialog. Other dialogs in the project have the same kind of misleading member names. The date field should get a plain name that matches what it does. The dialog's appearance and behaviour must stay exactly as they are.

In AttributesDialog, StartDatePicker is a DateTimePicker. It lives in dateTimeGroupBox beside TimePicker, starts unchecked, shows a checkbox, and its Name string is "_dtmDate". There is no second date anywhere, so "Start" hints at a range that does not exist. The internal Name already treats it as simply "the date". I'm renaming the public field to DatePicker so it pairs naturally with TimePicker.

This is a pure rename. I'm leaving the Name property "_dtmDate" untouched, and likewise the location, size, TabIndex, ShowCheckBox and the initial Checked state. That keeps layout, tab order and anything keyed on the control name unchanged. A case could be made for also renaming the "_dtmDate" string, but that falls outside the goal of fixing the code-facing name, and keeping it avoids side effects. The same thinking applies to the related cleanup elsewhere. CopyDialog becomes SplitDialog and RecurseBox becomes PieceSizeBox, since that dialog actually asks for a split target and a piece size in KB. In RenameDialog, label1/2/3 become descriptive fields while their Name strings stay "label1" and so on.

The field is public, so every caller has to follow the rename. The file-operation tests set d.StartDatePicker.Checked and .Value, and they need to use DatePicker. I still need to search the project for any other code that reads the picker when applying attributes, probably in the handler behind OnAttributesClick, and update it too. The existing attributes test already pins the behaviour. It checks the box, sets 2001-02-03, and asserts the attributes on both the inner and top paths. It should pass unchanged apart from the name, which shows the rename is behaviour-neutral.